The repositories open their SQL Server connections with several different DatabaseType values for the same database. This file uses DatabaseType.SqlClient. Other repository files use DatabaseType.Sql, DatabaseType.MSSqlServer, DatabaseType.MSSQLServer or DatabaseType.SqlServer2000. All of them mean the same thing, and the spread makes the data layer hard to read, search and maintain. Every job update in this file, including suspend, debug mode, milestone targets and actual times, escalation monitor dates, job notes, hold and status, should open its DatabaseAccessor with the single SQL Server type that the rest of the repository code also uses. Behaviour must stay the same.

Every method in this file that touches the database builds a new DatabaseAccessor from MainDBConnectionString with DatabaseType.SqlClient. That covers the suspend query, the conditional TEST_DEBUG_MODE update, the JOB_MILESTONES TARGET_FINISH_TIME and ACTUAL_DATE_TIME updates, the follow-up LAST_MODIFIED_DATE updates on JOB, the JOB_MILESTONE_ESCALATIONS monitor date, the JOB_NOTE update, the hold update guarded by JOB_STATUS<>@ReadyForEvaluation, and the status change that requires oldJobStatus. All of them target the same SQL Server main database.

The trouble is that the wider repository code does not agree on what to call that database type. Other files pass Sql, MSSqlServer, MSSQLServer or SqlServer2000. These are probably all aliases that lead to the same provider. With this many names it is unclear which one is canonical. Searching for every SQL Server data access point means searching for five spellings, and any new code may copy whichever name it happens to sit next to. I want one name, SqlServer, across every accessor.

One option is to leave the call sites alone and mark the extra enum members obsolete, or alias them to one value. That keeps the inconsistency in the code itself and only adds warnings. I could also add a helper that creates the accessor, but that is a larger refactor than the problem needs. Replacing the enum argument in place is the smallest change. It leaves each method's SQL text, parameters and control flow alone, so the review stays mechanical. In this file that means every constructor call, including the places where databaseAccessor is reassigned before the second UPDATE on JOB.

The main risk is that the old names do not all map to identical behaviour inside DatabaseAccessor. Parameter prefix handling, command type or provider factory selection might differ between them. Before I rely on the swap, I need to check how DatabaseAccessor resolves SqlClient versus SqlServer, and confirm that SqlServer exists and is the supported value. SqlServer2000 is the one that most suggests it once had version-specific behaviour, and the job history code uses it for both the archive and the live database, so that path needs a close look. The `@`-prefixed parameter names and the DbType.Binary job ids converted through BinaryConverter have to keep binding exactly as before.

This file does not stand alone. Every other repository file that uses one of the variant names has to move to SqlServer in the same change, in both the DalsaTix and Galtarix namespaces. Otherwise the goal of one spelling is only half met. After that I should search the whole solution for the old member names, including tests and any configuration that names a database type. Whether to remove the old enum members is a separate decision that depends on what still references them.

Testing should pin down that behaviour does not change. Integration tests against a SQL Server instance should run the conditional updates and confirm they still return zero affected rows when the guard fails. That means a debug mode change when the current mode no longer matches the old one, a hold when the status is already ReadyForEvaluation, and a status change when oldJobStatus no longer matches. They should also confirm that a null actualDate still stores NULL in ACTUAL_DATE_TIME. A unit-level check that DatabaseAccessor built with SqlServer produces the same command type and parameter handling as the old names would catch any provider difference early.